Today the settings screen offers only one device-change button, which opens the code-entry window, and issuing a code is reachable only from a button inside that window. That muddles the two roles: the old phone issues a code, the new phone enters it. The settings screen should show the device-change title and description directly and offer two separate actions, issue a code and enter a code, so each phone has an obvious path.

At present the settings build calls Windows.Send for one "DeviceChangeButton" that sends "OpenChangeWindow" to the DeviceChange object. The title label lives inside that button, and the description label sits in the settings body. The issuing action, an "IssueButton" sending "DeviceLoadChangeCode" to the root, is placed inside ChangeWindow next to the invitation and change-code inputs. A player on the old phone has to open the window meant for entering codes just to get one.

I plan to turn both labels into plain labels in the settings body, named "DeviceChangeTitle" and "DeviceChangeDescription", so they still fill deviceChangeCodeTitleLabel and deviceChangeCodeDesLabel. Then I add two buttons there. "IssueCodeButton" sends DeviceLoadChangeCode and "EnterCodeButton" sends OpenChangeWindow, both to change.gameObject, with the sprites bt_issue_code and bt_enter_code. The issue button inside ChangeWindow goes away, so ChangeWindow only takes input. I also need to check whether DeviceLoadChangeCode still reaches the right handler now that it is sent to change.gameObject and not to the DeviceChange root. I'll update the doc comment to say the issued code appears with its invitation code in CodeWindow.

Tests should pin down a few things. The settings screen shows the "DeviceChangeTitle" label. Tapping IssueCodeButton fills CodeWindow's InvitationCode and ChangeCode. On a second data directory that shares the same server, EnterCodeButton plus both codes restores the progress, and a wrong change code shows the invalid-code error.